The opcode generator leaves partial objects and half-written code behind when generation fails. If an opcode has no validation step and its generate action fails, or its argument text cannot be parsed (for example "5 +"), Encode and Generate either report success or leave extra entities and modified code behind. A failed Encode should leave no opcode entities at all. A failed Generate on an existing opcode should keep its original code. Separately, copying a REPEAT_UNTIL opcode to a higher address computes the address offset backwards, so the copy's next addresses come out wrong.

Today the generator checks the result of the validation action, but on the two non-encode paths it calls ProcessArguments and the generate action's Process and ignores what they return. In the path that regenerates an existing opcode, the code is fetched into Code up front. A bad argument string, or a generate action that writes the code and then fails, still falls through to result.Add and the opcode counts as generated. In the path that builds a fresh iObjectOpcodeCode and iObjectOpcodeCurrent from an info, the same two calls are unchecked, so a failure leaves both new objects in place. Opcodes with a real validation action hide this, because validation usually catches bad input first. An info with an empty validation string exposes it.

In the regenerate path, on either failure I put the saved Code back with iDatKernelCode.SetValue and return iEnErrorReturn, matching how the validation failures there already behave. I restore rather than delete because the opcode existed before the call and the caller still owns it. One thing to watch: if GetValue hands back the live list and the generate action mutates it in place, writing back the same reference restores nothing. The action probably assigns a new list, but the test has to confirm the code really ends up as the original bytes. In the fresh-object path, nothing existed before the call, so deleting iObjectOpcodeCode and iObjectOpcodeCurrent through DeleteOpcodes is the right cleanup.

The encode path already checks the validation and generate actions, but each of its four failure branches deletes only iObjectOpcodeCodeKernel and iObjectOpcodeCopy. The opcodes collected in dictOpcodes during that loop probably survive as orphans, and that breaks the rule that a failed Encode leaves the entity relation's TopNodes empty. I change each branch to delete dictOpcodes.Values concatenated with the two kernel objects. DeleteOpcodes has to accept an IEnumerable rather than needing a List; it already takes a List, so that probably holds, but I'll check. I'll also check that nothing in dictOpcodes is the same object as the kernel or the copy, or it would be deleted twice.

The REPEAT_UNTIL copy computes addressOffset as the original address minus the target address. Both are UInt64, so moving a copy to a higher address wraps around. The offset should be the target minus the original, so that next addresses shift in the same direction as the copy. Moving downward still wraps with the fixed order, but if the offset is only ever added back, unsigned wraparound should still give the right value. I'll read how addressOffset is applied to nextAddress to make sure.

Some other pieces matter here. Deletion has to report failure properly: the parameter-child deletion in the entities code now returns early when a SetValue fails. The opcode-info cache has to handle an info whose code ends at the last byte, since the new test infos are two-byte opcodes. Those changes live elsewhere and I only need them to be correct for my tests to mean anything.

The tests should define two infos with no validation. BAD's generate action assigns the opcode and then fails on its next-address expression. SET only assigns its argument. Encode must return null for BAD with "5" and for SET with "5 +", and the entity TopNodes must stay empty afterwards. After decoding "50006000", Generate on the BAD opcode with "5" must return null and leave its code as 0x50 0x00, and Generate on SET with "5 +" must return null. For the address fix, copying the second decoded opcode to 0x60 must give AddressNext of exactly 0x62.